The QuickBooks integration repeats wire-level literals in many places: the entity field names "Id" and "SyncToken", the OAuth scope string, the webhook signature header name, and the bare 429 status code. A typo in any copy would fail silently. Each should have one named definition that every caller shares, with no change in behaviour.

In CustomerSync, the create path reads the new customer's id with QboFields.Text(created, "Id"). The update path reads the concurrency token with QboFields.Text(remote, "SyncToken"). InvoiceSync repeats both strings. If one copy were misspelled, Text would probably return null, and we would throw VendorFault.InvalidReply. That looks like a vendor problem when it is our own mistake. So I am putting the field names on QboFields as Id and SyncToken, next to the Text helper that consumes them, and using them everywhere. I am doing the same for the OAuth scope, the intuit-signature header, and 429, which becomes HttpStatusCode.TooManyRequests in both fault mappers.

This is purely a refactor. The constant values must match the old literals exactly, case included. I should search the project for any remaining copies of the literals. A test should assert the constant values and confirm that a reply missing Id still maps to InvalidReply.